Code that builds charts, barcodes and job handling against this List & Label 23 layer still has no types for the chart kind, the barcode kind, the parts of a job's state to save and restore, or the engine handle asked for through LlGetOption. Callers write names such as LlChartType.Engine_Bar2D or LL_CHARTTYPE_BAR_CLUSTERED3D, and these must reach the same chart as the DOM's own names. Barcode values must equal LLConst's LL_BARCODE_ numbers. Until these types exist, callers either fail to compile or have to fall back on bare integers.

The enum block of this namespace ends after LlNewExpressions. The file has no chart type, barcode type, job-state flags or configuration option. The new DOM items and collections lean on more of this namespace, and so does the job code, which now wires designer functions and repository items. The callers I am bringing in name these types directly, so they have to exist here. Their values also have to match what the engine and LLConst expect.

Chart types are the awkward part. Callers name the same chart in three ways: the DOM's descriptive names (Bar2DClustered, Pie3D, TreeMapClustered), Engine_ names (Engine_Bar2D, Engine_Donut3D), and the old LL_CHARTTYPE_ constants. I could make a separate enum for each naming style and add conversion helpers, but every call site would then need a cast or a lookup. Instead I give LlChartType one member per real chart, numbered from zero in the declared order, and make the Engine_ and LL_CHARTTYPE_ names aliases that are assigned to those members. A comparison such as LL_CHARTTYPE_BAR_SIMPLE3D == Bar3D then holds with no mapping at all. Several aliases can share a target: LL_CHARTTYPE_PIE and LL_CHARTTYPE_PIE_ROUND both mean Pie2D. Some charts, such as BubbleSorted, BubbleScattered and ShapeFile, get no alias.

Aliasing has a cost. ToString and Enum.GetName on an aliased value can return any of the names that share it, so nothing may depend on the text of a chart type. Enum.Parse still accepts every alias. I also have to keep the canonical members in a fixed order, because inserting one would shift every value after it. That order probably matters to the DOM's stored chart type, and I need to check that against where it is read.

For barcodes I use LLConst's LL_BARCODE_ values rather than the raw DOM numbers. EAN13 starts at 1073741824, which is 0x40000000, and the following members count up one by one. The two-dimensional group restarts at 1073741888 with PDF417 and then runs through Maxicode, Maxicode_UPS, Japan_Postal, Datamatrix, Aztec and QRCode. The DOM stores these values less 0x40000000, and I note that in the summary. Whatever reads or writes the DOM's barcode property probably has to add or subtract that offset, and I need to check that code so that values are not shifted twice or not at all.

The other two are small. JobStateFlags is a [Flags] enum with None plus Datasource, Structure, FontCollection and ProjectSetup as 1, 2, 4 and 8, for LlJobStateSave and LlJobStateRestore. LlConfigurationOption has a single member, ListLabelResourcesDLL = 1, for an LlGetOption overload that returns an engine handle. Those save, restore and get methods still need a look to confirm they exist and take these types.

Tests should pin down the alias equalities for each naming style. That includes a few LL_CHARTTYPE_ names, the Engine_ names, and both pie aliases resolving to Pie2D. They should also fix the barcode anchors: EAN13 equals 0x40000000, and PDF417 through QRCode follow 0x40000040 in order. A round trip through the DOM's barcode property should give back the LLConst value. Finally, JobStateFlags members must combine as distinct bits, and Enum.Parse of an alias must yield its canonical value.